The constructor that sets up the four native image-processing objects (Gaussian blur, Sobel edge, Otsu threshold and binary morphology) names its locals obj0 through obj3 and success0 through success3. Nothing in those names says which pointer belongs to which filter, so when reading or changing the allocate, construct and delete-on-failure blocks it is easy to pair the wrong pointer with the wrong field or flag. I want each local to say which object it holds and what its flag means. Behaviour must stay exactly the same.

Right now the constructor repeats one pattern four times. It allocates raw memory with NativeMethods.New(1ul) and casts it to the unmanaged type. A bool flag starts out false. Inside a try, it assigns the field (mBlur, mEdge, mThresholdOtsu, mBinaryMorphology) from the matching Ctor call, or to default if the allocation came back null, and then sets the flag to true. The finally block calls NativeMethods.Delete on the raw pointer when the flag is still false. The locals are numbered obj0 through obj3 and success0 through success3, and those numbers carry no meaning.

That is the problem. The blocks are nearly identical, so a copy-paste slip, such as checking success2 in the edge block, would compile without complaint because the flags are all plain bools. It would also be hard to spot in review. Naming each pointer after its filter (blur, edge, thresholdOtsu, binaryMorphology) ties it visibly to the field it fills. Naming each flag for what it records (blurConstructed and so on) makes the finally condition read as plain English: delete the allocation if construction did not finish.

I could factor the four blocks into a generic helper that takes the allocation and a constructor delegate. The pointer types and the per-type Ctor functions make that awkward: it needs function pointers or delegates over unmanaged pointers, and it would change the shape of code that sits next to the comment about keeping the instance reachable until all four objects are assigned. A pure rename carries no risk to that ordering or to the cleanup semantics, so I am keeping the structure and changing only identifiers.

I am keeping the edge cases exactly as they are. A null allocation still yields a default field, which Cleanup skips according to the existing comment. In that case the flag still becomes true, so Delete is not called on null. A throwing Ctor still leaves the flag false and frees the raw block. The order of the four allocations and the trailing keep-alive stay where they are. The new names are all locals scoped to the constructor. They must not clash with any fields or parameters; since the fields use the m prefix, that looks fine, but I will check the rest of the constructor.

No other code needs to change. A test should pin down that construction still produces non-default native handles for all four fields. If the test setup allows it, it should also check that a constructor failure still frees its allocation. The real point is that the rename leaves observable behaviour unchanged.